The remote compiler client has two problems with retries and cleanup. When a project upload fails partway and is retried, the retry starts from wherever the stream was left, so the server gets a truncated or corrupted project. Separately, the compile request and the user create, update and delete calls open a new service channel on every attempt and never close it, unlike upload and download. Retried uploads should always send the complete project, and every call should release its channel once the attempt ends, whether it succeeds or throws.

Upload hands the same stream object to a new UploadRequest on every try inside its retry loop. The comment there already states the problem: after a partial send, the next attempt continues from wherever the stream position was left. The server then receives only the tail of the project, which is worse than a clean failure because it looks like a successful upload. The project compile call and the UserCreate, UserUpdate and UserDelete calls have a second issue. Each one calls GetClient<IRemoteCompilerServiceChannel>() inside the try and simply lets the channel go out of scope. Upload and Download already wrap their channel in a using block, so these other calls are the inconsistent ones, and with retries they can leave several open channels per call.

For the upload, I'll set stream.Position to 0 right before building the UploadRequest, inside the loop, so every attempt starts at the beginning. Making a fresh copy of the data per attempt would also work, but it costs memory and the caller already owns a stream that probably can seek. One edge case: if a caller ever passes a stream that cannot seek, setting Position throws. That exception lands in the existing catch and is treated like a failed attempt, so it fails loudly and does not send partial data. I still need to check the callers to be sure they pass seekable streams, such as file or memory streams.

For the other calls, I'll wrap the channel in a using block, following the pattern Upload and Download already use. Returning from inside the using still disposes the channel, so the early return true in compile and the direct returns in the user methods keep working. The existing behaviour stays as it is: connectionFail is still set to false before the service call, and success and done are still read from the CompileRequestReturn. One thing to watch is that disposing a WCF channel that has faulted can itself throw. Because the using sits inside the try, that exception goes to the same catch and counts as a failed try, which is acceptable here.

No signatures change, so callers need no edits.

A test should use a fake channel whose first ProjectUpload reads part of the stream and then throws. It should then check that the second attempt receives a stream at position 0 and reads the full content. For the other methods, a test double for the channel should record Dispose. The test should confirm that exactly one dispose happens per attempt, on both the success path and the exception path, and that the return values and the connectionFail, success and done outputs do not change.